The sale-preview logic in SealController is hard to read because the locals that hold the computed values are called `aa` and `bb`. These same opaque names recur in every place the hint and total text are worked out: the typed-count path, the half-price path, and the two later preview paths. Anyone changing the sale UI has to work out from the arithmetic what each number means. The locals should have names that say what they hold. Nothing the player sees should change: the hint, the total and the branching must all stay as they are.

The controller builds two strings for the sale preview, `hint_UI.text` (income) and `hintTotal_UI.text` (total received), and it does this in several places. Each time it first computes a signed long `aa`. That is either `count * sealPrice - m_pack_Data.totalMoney` or a per-unit form, `temp * (sealPrice - m_pack_Data.GetPerPrice())`, and in the cannot-seal case it uses `sealPrice * 0.5f`. So `aa` is the plain gain or loss over what was paid. When `aa > 0`, the code computes `priceTotal_middle` with the `m_Player.sealItemUpRate` bonus applied. It then computes `bb` as that raised total minus the cost, and `bb` is what goes into the income hint. When `aa` is zero or below, the hint shows `aa` directly.

Nothing here is broken. The only problem is that `aa` and `bb` hide this meaning. I will name them `profit` and `raisedProfit`, because `bb` is the profit after the sell-price raise. `priceTotal_middle` already says roughly what it holds, and renaming it would touch more lines than needed, so I will leave it alone.

I also considered a larger cleanup. The same compute-and-display block is copied with small differences: some copies use `count` and `totalMoney`, others use `temp`/`_temp` and `GetPerPrice()`. The half-price branch has its own `0.5f` logic. Pulling all of this into one helper is tempting. But the copies are not identical, and each uses its own rounding: `Convert.ToInt64` on a float expression in some, a difference of two converted longs in others. A merged helper could easily change a displayed value by one. A rename cannot change any number, so I will limit the change to that.

There are edge cases to keep in mind. Each declaration sits in its own scope, either inside an `if (ifCanSeal)` block or in the method body of a different method, so reusing the name `profit` in every place does not cause a C# redeclaration error. I will still check that `profit` and `raisedProfit` do not shadow any field on the class. In the method that declares `long profit = 0` before branching, I must rename both assignments as well as the comparison and the fallback hint, or the build fails. The `else` branches read the outer `profit`, and the rename must keep them reading it. Format strings ("N0") and the language keys `tx_code_saleIncome` and `tx_code_saleGet` stay untouched.

Because these are method locals, no other file can refer to them, so nothing outside this class should need editing. A project-wide search for `aa`/`bb` is still cheap, and it would catch any leftover use inside this file.

A test should confirm that behaviour is unchanged. For a fixed `sealPrice`, `sealItemUpRate` and pack cost, it should check three cases. When there is a profit, the income hint shows the raised profit and the total shows the raised price. When there is a loss, the hint shows the negative difference and the total shows the plain price. When sealing is not allowed and there is no profit, both use half price. Checking all of this at zero profit too would confirm that the `> 0` boundary still picks the else branch.